Several DataManager arrays are sized with bare numbers: the store-buff data, active flags and ad-limit dates use 5, and the skill upgrade maxima use 10. The code that fills and saves these arrays works in enums. If a buff or hero skill is added or removed, these arrays silently fall out of step with the enums. That can break indexing or save/load. The sizes should follow the enum definitions so they stay consistent.

Today DataManager allocates m_vStoreBuffAddData, m_vStoreBuffActiveFlag and AdLimitTimeDate with a literal 5, and SkillUpgradeMax with a literal 10. Elsewhere those same slots are reached through StoreBuffType and through hero-skill indices. Nothing ties the literals to the enums, so adding a store buff or a hero skill would leave these arrays too short with no compile-time hint. I will size them from the enums' MAX members instead: StoreBuffType.MAX for the three buff-related arrays and HeroSkillType.MAX for SkillUpgradeMax. I'm assuming each MAX is the count sentinel at the end of its enum. That is cheaper and easier to read than adding separate constants, and it keeps the enum as the one source of truth.

The same literals show up in other partial files, and they need the same treatment. The save and load loops over vSkillUsedInfo currently use 10 and should loop to HeroSkillType.MAX. GameMain's BuffAddPopup and label arrays should use StoreBuffType.MAX. The equipment loops should use EquipmentType.MAX. Skill lookups written with numeric indices should use named SkillType members.

One edge case is the save format. If MAX does not equal the old literal, existing save files would be read out of alignment. A test should check that StoreBuffType.MAX is 5 and HeroSkillType.MAX is 10. It should also round-trip a save and load and confirm the arrays come back unchanged.